Toolbar navigation icons are set from hard-coded numeric drawable IDs such as 2131231064. Those numbers are not tied to any named drawable, so they can silently point at the wrong image when resources are regenerated. Icon references should come from the generated drawable names so the back arrow stays correct.

In this file, two places configure the toolbar's navigation icon with the literal 2131231064. One is the setup that runs when the host is MainActivity, which also sets the title. The other sets the navigation icon and content description after possibly calling SetSupportActionBar. A raw integer like this depends on the exact order of the generated resource table. Adding or renaming any drawable can shift it, and the compiler would not notice. Elsewhere the same number is used for the back arrow, so here it probably means Resource.Drawable.ic_back. I'll swap in that symbolic constant and leave everything else alone, including the numeric string IDs for the content description and title. Those carry the same risk, but I'll keep this pass to drawables.

The same literal appears in many other screens. Those need the same replacement, along with the other drawable literals for close, marker, logo and similar icons, so the codebase is consistent. The main check is that ic_back really is the drawable the old number resolved to. A quick UI check, or a test asserting that the toolbar's navigation icon comes from ic_back, would pin that down.